In the document rows grid, pressing the space bar on the Ritenuta or Enasarco check box gets undone: the box stays as it was. Keyboard toggling should work like a mouse click does, and the reset should still cope with a cell that has no plain Boolean value.

The handler currently runs for every event on columns NumColRitenuta and NumColEnasarco. Each time, it writes Righe.CurrentCell.Value back into the cell's EditingCellFormattedValue. That step exists to undo the check box's own inversion after our Click code has set the value. That inversion behaves differently on Windows and Mono. But the space bar has no Click. So on a keyboard toggle the handler overwrites the user's new edit with the old stored value, and the toggle is lost.

I want the reset only for a mouse click. During a mouse click the grid holds the mouse capture, so I check Righe.Capture before doing it. This is simpler than tracking the input source in our own state. I also pass CBool(Value = True) rather than the raw Value. A cell that holds Nothing, or something other than a Boolean, then probably becomes a clean False for the editing cell. Tests should cover three cases on both columns, ideally under Mono too: a mouse click keeps the Click's value, the space bar toggles and keeps it, and a new row with an empty value gives no error.